The IFC import code that turns instances into rows and then links reference cells is hard to follow and risky to change. Ordinary steps like checking a table's identities, reading a key, adding a cell or setting a pending id go through small helper calls with vague names and loose casts. The same idea also appears under different names, such as two names for the list of pending links and an unclear name for the geometry mode field. I want this code to read plainly and use consistent names across the importer files, with import results left exactly as they are.

Right now the importer mixes two styles. Some lines go straight to the model, for example `sourceTable.Classifications.Contains(...)` or `Me.RowsByLine(...).Table.Key`. The lines next to them do the same work through helpers such as `GetTableClassifications`, `GetTableIdentities`, `ContainsIdentity`, `GetTableKey`, `GetRowTable`, `GetKeyCount`, `GetItemKey`, `AddReferenceCell`/`GetRowCells` and `ResolveEntity`, and the results are often wrapped in `CType(..., Table)` or similar casts. Identity keys are built in two ways as well, through `ResolveIdentityKey` and through `IFC2x3.Identities.GetEntityIdentityKey`. Because of this, it is hard to tell whether two conditions test the same thing. In the linking loop, for example, the table comes from `GetItemHandle(pending)` while the row key comes from `pending.GetCurrentId`.

I want one style throughout: typed members on `Table`, `Row`, `CellKeyIndex` and the model collections, plus `GetEntityIdentityKey` for every identity key. The instance checks get names that say what they do. `IsHandleValid` becomes `IsRelevantInstance`, `IsHandleInUse` becomes `IsReferencedInstance`, `ContainsRowValue` becomes `IsReferenceCandidate`, `ResolveEntity` becomes `ResolveTable`, and `SetItemHandle`/`GetItemHandle` become `SetCurrentId`/`GetCurrentId`. Some of these existing members are already used a few lines away, so calling them everywhere makes each condition line up with its neighbours. I am choosing direct member access over adding one more wrapper layer because the wrappers only add casts and hide types. The model's typed API says the same thing more clearly.

I am also tidying names. The pending link list becomes `_pendingItems` in every place that adds to it, counts it for progress, walks it and clears it, so none of those can refer to a different list by mistake. The value passed as the last argument to `ClassificationWriter.BuildGeometryForInstance` is read from a field named `_triangulationMode` instead of `_detailLevel`, because that name describes the setting better. I need to check where that field is declared and assigned so the rename covers every use.

All of this has to be behaviour-neutral, so I have to match each replacement to what its helper actually does. That depends on `ResolveIdentityKey` producing the same key as `GetEntityIdentityKey`, on `GetKeyCount` being just the key count used as the initial size of `ReferenceValueList`, and on `AddReferenceCell` being a plain `Cells.Add`. It also depends on the renamed instance checks keeping the same meaning. I still need to confirm each helper body before removing it. The progress total is still the pending count plus the retry count, and each item still advances one step whether or not its target resolves. `RowsByLine` is still cleared at the end, so linking runs only once.

The sibling importer files follow the same cleanup. `AddStringCell`, `AddBooleanCell` and `Me.AddStringCell` become `Cells.Add`, and `GetEngineString` becomes `ClassificationWriter.ReadAnsiPointer` for type paths. Parent and container links use `ParentColumn.Key`, `ContainerColumn.Key` and `Me.ResolveTable`. When no callers remain, the helpers can probably be deleted. I need to search the whole project before removing any of them.

To test this, I would import a few representative IFC files before and after the change and compare the results. The row count per table and `ObjectCount` should match. The reference cells should match, including list references where some lines have no imported row and the list ends up shorter or empty. The section total and the step events should also match. Type objects whose relating column is checked through `RDB_`, and other tables checked through `TYP_` and `ID_`, need specific cases, as do the 41338/41444 skip rule and measure-point tables matched by `_pointTable.Key`.